The main page's partial files no longer fit together. The clipboard check that runs when the window is activated compares the activation state against the old core-window enum, not the one that WinUI's activation event actually reports. Several helpers also carry names that no longer match how the rest of the page refers to them. The page should build again, and the clipboard offer on activation should keep working as before.

The activation handler receives a `WindowActivatedEventArgs` from `Microsoft.UI.Xaml`. It returns early on deactivation by comparing `args.WindowActivationState` with `Windows.UI.Core.CoreWindowActivationState.Deactivated`. That is a different enum type from what the WinUI args expose, so the check does not line up with the event and the file probably fails to compile. I'll compare against `Microsoft.UI.Xaml.WindowActivationState.Deactivated`. The rest of the guard stays as it is: the `MonitorClipboard` setting, the open add dialog or `_addFloat`, and the 150 ms delay. Whatever wires the handler to the window's `Activated` event needs a look, since I'm renaming it to `OnWindowActivatedCheckClipboard` to say what it does.

In this file I'm also renaming `ConfirmWithDontAskAsync` to `ConfirmAsync`, `OrganizeItemAsync` to `OrganizeAsync`, and `PasteFromClipboardAsync` to `PasteToAddAsync`. This matches the naming the other partials use, for example `ShowDiagnosisAsync`, `ShowSummaryAsync` and `RegisterShortcut`. Renaming is better than adding forwarding aliases, because aliases would leave two names for each action. The catch is that every caller in the other partials, such as context-menu handlers and shortcut registrations, probably still uses the old names and must be updated in the same pass, or the build breaks in a new place. A useful check is that activating the window with a link on the clipboard still offers it once, and that deactivation does nothing.